The shared application-shell namespace that the UI code uses for the error log, path helpers, undo history, scroll bar controls, text labels and GDX library calls has a long name nobody can read. Every call site has to spell it out, so the code is hard to read, review and search, and it is easy to mistype. I want that namespace to have a short, meaningful name, with every reference across the project following it. Behaviour must not change: the same types, error messages, severities and control flow as today.

In this editor file, every reference to the shell layer is fully qualified with HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That includes the TextLabel field, the GdxLibraryCalls instance built in the save path, the PathTools call that guards the gdx path, the UndoHistory<VALDAREN.GdxTableGrid.ValueChangeStep> created when a symbol has no history entry yet, the typeof check against VerticalScrollBarControl in the scroll handler, and several ErrorLog calls through KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdu. The name tells a reader nothing. Because it appears so often, the lines are long and the real logic is hard to follow. I'm renaming the namespace to AppShell. It is short, and it says what the layer is: the application shell that the feature code sits on.

The rename has to reach every file that refers to the namespace, or the build breaks. In this file I keep the same form the code already uses, a full namespace prefix on each reference. I only swap the prefix. I could add a using directive and drop the prefix, and other files already do that with using AppShell and using static AppShell.CLJMHGHBKNHMEKPABKGJEHEDMGNNNABLJAH. But that mixes a style change into a rename. It could also make short names like TextLabel or ErrorLog ambiguous against other namespaces this file imports, Eto.Forms probably among them. Keeping the qualified form makes each edit a one-for-one substitution that is easy to check.

Nothing else in these lines changes. The error texts stay the same: "Brateza Error: ", "Error saving Uels", "Error 24000a", "Error 24002" and "Error 24001". The severities stay the same, as do the early returns after bratezaError or a failed PathTools check. The CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM == 0 guard before bdu also stays. The members of the shell types keep their names as they are. Only the namespace part moves.

A few places depend on the rename lining up exactly. The scroll handler compares sender.GetType() to typeof(VerticalScrollBarControl) for an exact match. If any control were still typed against the old namespace, or lived in a different one, scrolling would quietly stop moving the first row. The UndoHistory I construct here is added to FPGFLGCAFPEDEJPPPAHBILPFAEJDLJGHHBHF, and the redo code in VALDAREN reads it back as AppShell.UndoHistory<GdxTableGrid.ValueChangeStep>. So the dictionary's declared value type has to be updated too, and I still need to check that declaration. I also need to search for anything that holds the namespace as a string rather than a symbol. Reflection lookups, resource names, XAML or designer files and saved settings that embed type names would compile fine and then fail at runtime.

Beyond this file, the same substitution goes into the other grid and table files in VALDAREN, the menu and file-handling code, TabStrip, and probably more places. That includes the namespace declaration itself in the files that define MainForm, FileController, HintWindow, CustomScrollBar, PathTools, ErrorLog and the rest. Comments in those files that describe behaviour stay as they are, since the behaviour does not change.

For verification, the key point is that the whole solution builds with no remaining reference to the old name. A search for it should come back empty, including in non-C# assets. A test should cover three behaviours. A vertical scroll from the scroll bar control still moves the grid's first row. Saving UELs for a symbol with no history creates an undo history that the redo path can then read back. A forced failure in the save path still logs "Error saving Uels" at critical severity.